A pack job starts its pack's jobs without waiting for them. Jobs listed after it therefore run before the pack's work has finished, for example a slow scene transition. A failure inside the pack is also silently dropped. The pack job should finish only when its jobs have finished, and any failure in them should be reported, not lost.

Right now GePackJob only has a synchronous Execute. It looks up the key in jsonConfig, finds the pack, and calls GeJobFactory.RunJobsAsync on the pack's "jobs" array. It throws the returned task away. A job runner that awaits ExecuteAsync probably ends up with a base behaviour that finishes at once, so the next prop job runs while the pack's sceneTransition is still going. I'll move the body into an override of ExecuteAsync that awaits RunJobsAsync, and make Execute an async void that awaits ExecuteAsync. That matches GeSceneTransitionJob. I'm not blocking with GetResult, because the effects resume on the main thread, so blocking could stop the very frames they need.

The early returns for a missing or empty key and a null pack stay as no-ops. A test should run a slow pack followed by a prop job and check the prop is null before the engine loop advances and set afterward.